The test for a Forms app revoking a subscription it cannot verify sets up a store that offers only the monthly unlock-all subscription. It never looks at the screen where a user picks a plan, so nothing checks that the monthly and yearly options both appear before a purchase is made. I want this test to offer both subscriptions, open the gear screen from the menu, and confirm that both plans are listed. The existing revoke checks should stay as they are.

Today `PayFor` calls `CrossInAppBilling.SetTestStore` with a product array holding one `InAppBillingProduct`, the one being bought, plus one purchased `InAppBillingPurchase` for it. So the test store can only ever list the bought product. A screen that lists several plans would show one entry or fall back to something else, and the test cannot check the plan list.

I'd rather widen `PayFor` than add a second helper. A trailing `params string[] alsoOffered` keeps every current caller compiling unchanged. The products can be built by prepending `productId` to the extra ids and selecting each into an `InAppBillingProduct` with the same price fields. This puts the bought product first and still holds exactly one purchase for it. A few things still need a look: `SetTestStore` must accept an `IEnumerable<InAppBillingProduct>` rather than only an array, or I append `ToArray()`; the file needs `System.Linq` imported; and `OpenGearFromMenu` must already exist among the test helpers. Passing the same id twice would list a product twice, but no caller does that. I'll also update the doc comment to mention the other products offered.

In `FormsAppRevokesASubscriptionItCannotVerify`, I pass the yearly identifier alongside the monthly one, open the gear screen, and assert that `phone.Screen.Shows` finds both "Monthly" and "Yearly". This only holds if those are the labels the screen actually uses, which I should confirm. After that the test buys the monthly plan and keeps its existing assertions on `IsAboUnlock` and the revocation that follows.